In GetAllSystemsFromRange, the result list has the vague name listobj. It is hard to read and does not say what it holds. Give it a name that says it collects the systems found during range discovery. Nothing the method does should change. The goal is to make the discovery code easier to follow and maintain.

GetAllSystemsFromRange walks an IP range. It calls DiscoverByNameOrIpForRangeDiscovery for addresses in the range and appends only systems that are discovered and report Info to a local list, which it returns at the end. If an exception stops the loop, the catch logs it and the method still returns whatever was collected. The local is called listobj, which says nothing about what it holds. The same kind of clean-up is happening in a sibling repository, where serialNumber, which actually holds a Manufacturer value, becomes manufacturer, and the misspelled tagetsystemPowerState becomes targetPowerState. So I am bringing this method in line with clearer names.

I will rename the local to discoveredSystems at its declaration, at the Add call inside the loop and at the return. This is a rename of a local inside one method, so callers and the signature are unaffected, and no other file needs to change for it. I do not want to restructure the loop or the error handling. This is a naming pass, and mixing in behaviour changes would make it harder to review. A test is not really required, but an existing range-discovery test should still show the same list being returned. That includes the partial list returned after an exception.